The Vermont return ignores two lines that change Vermont income. Interest that is exempt from federal tax but comes from other states' and localities' obligations is never added back, because the additions are always zero. The Schedule IN-153 capital gains exclusion is never subtracted. As a result, people with out-of-state municipal bond interest are under-taxed, and people with capital gains are over-taxed. Vermont adjusted and taxable income should include the bond interest addition and should subtract the IN-153 exclusion, so that the refund or amount owed matches what Vermont actually computes.

Right now vt_additions is hard-coded to 0. vt_subtractions adds up military pay, the two railroad retirement amounts and the telecom authority amount from vt_in113. vt_adjet_inc is federal AGI plus additions minus subtractions, and vt_inc_taxable is that figure less the federal deduction, floored at zero. The return already stores non-Vermont exempt interest in ind_income.nonstateex, and the IN-153 page already stores its ineligible amounts in vt_in153. None of this reaches the calculation. For additions, the fix is simply to read nonstateex into vt_additions in place of the zero.

The exclusion needs more work, so I'll write a small helper and add its result to the subtractions. It starts with federal capital_gains, floored at zero. From that it subtracts every ineligible column IN-153 lists: gains held three years or less, non-timber depreciable property, financial instruments, and the home. I'll loop over every vt_in153 row and run each value through BraneNo.FormatAmount, which probably turns a blank into zero; that still needs a check. The exclusion is the larger of two amounts. One is the gain, capped at the flat 5,000. The other is 40% of the eligible remainder, floored at zero and capped at 350,000. Whichever wins is then limited to 40% of federal taxable income, and I round the result the same way other amounts here are rounded.

For that last limit I considered using vt_inc_taxable. That doesn't work, because vt_inc_taxable is computed from the subtractions, so it would be circular. The schedule bases the limit on federal taxable income, so I'll use vt_fed_agi minus vt_fed_deduction, floored at zero. Both values are set before vt_subtractions is computed, so the helper can read them safely from inside that expression. This ordering matters and must not be changed later.

Edge cases. A capital loss gives zero gain, so there's no exclusion. If the ineligible amounts exceed the gain, the 40% branch goes to zero but the flat branch still applies up to the gain. When taxable income is small, the 40% cap can pull the exclusion below the flat amount. With no IN-153 row at all, the whole gain counts as eligible. Everything downstream, including vt_adjet_inc, the taxable income and the factor, picks up the new values without further changes.

The test should go through the UI. Start with AGI of 81,200, 1,000 of nonstateex and 20,000 of gains, then enter 3,000 held three years or less and 1,000 of financial instruments on the IN-153 page. Eligible gains are then 16,000, and 40% of that is 6,400, which beats the flat 5,000 and sits well under the taxable-income cap. Taxable income comes to 81,200 + 1,000 − 6,400 − 5,950 = 69,850. The test should pin down the resulting refund/owe label, which the tax on that figure against the withholding gives as ($1,101). That single label checks the addition and the subtraction together.